Code that builds or edits a document has no shared way to ask how much of a particular batch the document's own lines already use. Without that, the quantity still available in a warehouse, or in one bin, cannot account for what the open document has taken, so the same batch can be offered or allocated twice. The batch helper should answer, for an item, warehouse, batch number and optional bin, three things: the quantity already on the lines, that quantity in base units, and the part of it marked as preselected.

Today the batch helper class holds only its singleton `Manager` and the FIFO ordering query `GetOrderByQueryBatchQueue`. Nothing reads the in-memory document, so any caller that needs "already used on this document" has to walk the BusinessItem itself or go without. Callers elsewhere probably expect these answers from the batch helper, so I add them here; whether any call site still does its own walk needs a look.

The three answers share the same walk and differ only in what each matching batch sub line adds. I write one private `Sum` that takes a selector with the line, the sub line and the resolved quantity, and keep the three public methods as one-liners. That is better than three copies of the nested loops, which would drift apart on matching rules. The lines are `parent.Childs[0].Properties`. When `Childs` is empty the walk finds nothing and returns zero instead of throwing. A line matches on `ItemCode`, and also on `WhsCode` when a warehouse is given. An empty warehouse means any warehouse. A sub line matches on `DistNumber`. All comparisons ignore case, through a small `Same` helper.

The quantity depends on the bin. With `binAbs > 0` I sum the line's `BinAllocations` whose `LineId` equals the sub line's `LineId` and whose `BinAbsEntry` equals the bin. Otherwise I take the sub line's `Quantity`. For base units I use `QuantityBaseUnits` only when no bin is given and the sub line has that field. Otherwise I multiply the quantity by the line's `NumPerMsr`, defaulting to 1. The preselected sum counts a sub line's quantity only when `Preselected` is true. The file needs `System`, `System.Collections.Generic`, `System.Linq` and the BusinessItem model namespace for these.

Tests should pin down these cases. A document with no child collection gives zero. An empty warehouse sums across warehouses, and item, warehouse and batch match regardless of case. A bin sum counts only allocations tied to that sub line's `LineId` and that bin. Base units prefer `QuantityBaseUnits` without a bin and fall back to quantity times `NumPerMsr` (or times 1) otherwise. Sub lines that are not preselected add nothing to the preselected total.